Choosing the "BUY" item in the main menu tries to open the purchase page. On a machine where nothing can open it, the launch fails and the user gets an error instead of the page. In that case the app should tell the user where the purchase page is, so they can still get there and buy.

Right now MainMenu1_ItemClicked checks whether the clicked item's Tag is "BUY" and, if so, passes MathSet.MPWebBuy straight to System.Diagnostics.Process.Start. Nothing guards that call. When no default handler is registered or the shell refuses the launch, Process.Start throws, and the exception escapes the menu event handler. At best the user sees a crash dialog. Either way they never learn where the page is.

I'll wrap the Process.Start call in a Try with a plain Catch that shows a MsgBox containing MathSet.MPWebBuy, styled Information and titled with AppName. Showing the address is more useful than swallowing the failure silently. I'm catching every exception rather than a specific type because the exception that gets thrown probably differs between systems. A test should confirm that the message appears with the exact page text when the launch throws. It should also confirm that other menu items still do nothing in this handler.